On the contact details screen, tapping an activity or opportunity in the grouped list does nothing when the app runs in a non-English language, and the items may not render with the right template. The group item types now carry localized header text, but the selection handling and the template selector still expect the English words. Both should work in every supported language. Separately, saving or refreshing a contact should not fail when the contact helper has no current contact yet.

Today the item-tap handler switches on model.ItemType against the literal strings "Activities" and "Opportunities", and the template selector does the same. The item type is probably filled from the localized section header now, so in any non-English culture neither case matches. The tap then falls through and the selector returns null. I'll switch both places to case guards that compare against the translated "ContactActivitiesHeaderText" and "ContactOpportunitiesHeaderText". The page model uses its GetTranslation helper. The selector has no page model, so it calls TranslateHelper.GetValue with CultureInfo.CurrentUICulture. Both need to resolve the same culture, and that still needs a check. A cleaner fix would give the display model a stable type key, but that touches every place the model is built, so matching on the translation keeps this change small.

Two smaller fixes go in alongside. The "if contact helper empty" branch reads _contactHelper.CurrentContact.ContactId without a null check, so I'll also treat a null CurrentContact as empty. The invalid-contact guard currently calls ErrorHappened and returns quietly. I'll make it throw the ArgumentException so the caller's error handling sees it; I need to confirm that callers catch it. Tests should cover: a tap on a localized activity or opportunity item reaches the right handler, the selector picks the right template in another culture including the ItemId -9999 spacer, and a null helper contact gets the mapped contact.